Pressing the pause button while a tutorial dialog already has the game paused corrupts the saved game status. On resume the game comes back in Pause rather than in the status it had before the tutorial opened. A second pause request during a pause should leave the first pause's saved state untouched, so resuming works correctly.

In Timer.SetPause, a true state records LevelGenerator.Instance.StatusGame into mGameStatusPrev and then sets the status to GameStatus.Pause. Before that it also toggles the ready-steady-go pause and the next-wave panel. The existing comment already warns that pausing twice in a row would store Pause as the status to restore. That is exactly what happens when a tutorial pauses the game and the player then taps the pause button. The resume after that restores Pause, and the game stays frozen.

The simplest fix is an early return at the top of SetPause when state is true and Pause is already set. That way neither the snapshot nor the side effects such as PerkHide and the countdown pause run a second time. Guarding only the mGameStatusPrev assignment would still repeat those side effects. Resume calls are not affected by the guard. A test should pause through a tutorial, press pause again, then resume, and check that StatusGame matches its value from before the tutorial and that Timer.Pause is false. The old comment about pausing twice is no longer accurate and needs trimming.